The fake game the tests use only becomes a full test game when each test installs the donor records itself and, for the model tests, registers its exe schema through a private test hook. Tests should get a complete fake game, rifle donor included, with no per-test setup.

Right now the own-weapon test calls FakeModels.Donor(g.Game) before indexing, so the rifle draft is a whole weapon. Its comment says this only works "once FakeModels.Donor's pak is in". FakeModelGame does more. It loads a schema JSON from the game dir and calls the non-public static RegisterForTests on SchemaSet by reflection, then calls UnregisterForTests in Dispose. That ties the tests to internals, and every test that forgets the setup gets a thinner fake game.

I'm moving the donor records into the fake game itself and having the library embed the fake exe's schema. Then the OwnRecordTests test drops its Donor call and its comment loses the caveat. FakeModelGame loses its constructor, its Hook helper, its Dispose and the Reflection and Zen usings. Other tests have to follow the bigger fake game. The index count goes from 486 to 496 nodes and the dump from 14 to 15 cfg.bin files, and those expectations need updating. The own-rifle test should still build the new record into the pak without any setup of its own.